The item and status code compares against bare numbers: mochimonoType 1, 2 and 3, itemType 3 for held items, a weapon element of 99, ail codes 0–4, and so on. Readers have to guess what each number means, and a change to one code can silently break the checks that repeat it. These comparisons should use the named meanings that the item and character classes define, with no change in behaviour.

In this popup, each record slot picks an item with chara.items.Find, comparing mochimonoType to 1, 2 or 3 for the weapon (武器), armor (防具) and item (アイテム) rows. Because Find returns only the first match, each slot shows at most one item. The display switch then branches on itemType 3 to show the bonus and name text. The same raw numbers are repeated in the select popup and select record, in SkillBase's weapon lookup, and in other places. So I want each of them to read from one named definition on ItemBase, and for ailments on CharaBase.

I'll reference named constants for the slot types and for the held-item itemType. Then the switch case stays a compile-time constant, which requires const fields, not static readonly. The values must equal the old literals so that saved data and existing items keep matching. That includes the 99 "no element" sentinel. A test should check that each slot still shows the same item for a fixed inventory and that the hosei == 0 naming branch is unchanged. Other files with these literals probably still need a sweep.